When a BAI file header ("01" record) has too few fields, the import fails with an IndexOutOfRangeException. That error is not handled like the other import errors, so the file is not rolled back and the connection can be left with an open transaction. A short header should fail the import cleanly.

For a type "01" record, the parser reads strArray[3] to get FileCreatedDate. A header with fewer than four comma fields throws IndexOutOfRangeException there. The import's catch list sets fErrorDuringImport and rethrows for ArgumentException, FormatException and other types. IndexOutOfRangeException is not among them, and the comment admits this. The error flag is what probably drives the rollback, so this exception skips it and leaves a transaction open. I could bounds-check strArray before indexing. But any short record anywhere could throw the same way, so a catch is the broader fix. I will add a catch that sets the flag and rethrows, like its siblings, and update the comment to say the file rolls back.

The other importers have the same catch list and the same gap, so they get the matching catch, with bErrorOccurred where that is the flag name. A test should import a header like "01,SENDER,RECEIVER/". It should check that IndexOutOfRangeException still reaches the caller. It should then run a normal import on the same connection to show that no transaction was left open.